Popup message lookups across the UI pass bare numeric IDs such as 200004 to GetPopMsgStr. That makes it hard to tell which message is meant, and easy to pick the wrong one. Every call site should refer to its message by a readable name. The text shown to players must stay exactly the same.

In the material guide's MGGT_MATCHING case, a guest login is refused with an OK popup. Its text comes from FTableMgr.Instance.GetPopMsgStr(200004). The same literal 200004 appears in the PVP guest checks in FActiveUrlJumper and MainPagePanel. Elsewhere there are 200001, 200003, 7005xx and others. Nothing at the call site says what these numbers mean. I want a named identifier, FPopMsgID.GUEST_PVPMODE_TIPS, that maps to the same table entry. A local constant in each file would only multiply the duplication, so one shared set of names is the better choice.

The renaming must not change which string is looked up. I need to confirm that each name resolves to the value of the literal it replaces, and that GetPopMsgStr accepts the named type, either directly or through an overload or conversion. I'm sweeping the other call sites at the same time so the pattern stays consistent. A test should check that GUEST_PVPMODE_TIPS and the other renamed IDs still fetch the same text as before.